The client-side black bar crop only works correctly for 1080p videos. It reads the stored crop as if every frame were 1920x1080, so a 4K video, or any other resolution, gets the wrong clip and zoom. The crop should be interpreted against each video's own frame size.

The script from GetClientScript splits the "w:h:x:y" crop and turns it into clip-path inset percentages by dividing by hard-coded 1080 and 1920. For a 3840x2160 video, a crop like 3840:1600:0:280 gives nonsense insets: right goes negative and bottom is far off. I want the divisors to be the element's videoWidth and videoHeight. There is a catch. Those are zero until the metadata loads, and dividing by them then would produce Infinity or NaN. So when videoWidth is falsy, applyCrop registers a one-time loadedmetadata listener that calls itself again with the same cropData, and returns. I prefer that to guessing a fallback size. The comment on the script also needs to say the frame is the video's own.

The existing test gives the fake video no dimensions and no addEventListener, so applyCrop would now throw when it tries to register the listener. I'll turn it into a theory that sets videoWidth and videoHeight on the fake video. It should pin down that 1920:800:0:140 at 1080p and 3840:1600:0:280 at 2160p both produce the same insets. That confirms the percentages scale with the frame rather than a fixed 1080p reference.